The backing fields behind the record-info properties in the BrireTo.SDK.TelvoTec namespace have meaningless short names such as ar, at, au, av and aw. This makes the class hard to read, review and debug, because nothing ties a field to the property it stores. Each backing field should carry a name that plainly matches its property. Public behaviour must not change.

Each property in this class (Index, StartPos, EndPos, Length and Record) has a getter and setter marked with MethodImplOptions.NoInlining. Each accessor only reads or writes a private field: ar, at, au, av or aw. Those names say nothing about what they hold. Anyone reading the class, or watching the fields in a debugger, has to map each letter back to its property by hand. The same pattern shows up in DataFileInfo, which is being renamed alongside this class. I'm giving every field an underscore-prefixed camelCase version of its property name: _index, _startPos, _endPos, _length and _record. I keep the types, the property signatures and the NoInlining attributes as they are, so callers and the public surface see nothing different.

I could turn these into auto-properties. I'm not doing that, because it would either drop the NoInlining attributes on the accessors or make it awkward to keep them. Keeping the explicit fields is the smallest change that fixes readability. The fields are private, so the only other places that touch them directly are probably within this same class. I still need to check whether anything reaches them by reflection or by field name, for example serialization. A simple round-trip test would pin this down: set each property, then read the same value back.